Voicemail playback in the play list is unreliable. If a message is sent to a message's player thread while that thread is finishing a batch of queued messages, it can sit in the queue unhandled until some later message arrives, so a tap on pause, seek or stop sometimes appears to do nothing. Separately, pressing stop, pause, seek or the speaker toggle, or terminating an item that has never been played or has already been terminated, throws a NullReferenceException. Every playback control should take effect promptly, and controls used on an item with no player should do nothing instead of crashing.

The player thread's loop waits with no timeout on `_synchronizer` and then calls `ProcessMessageQueue`. Only after that does it check `_shouldTerminate`, and if the flag is clear it resets the gate. The existing comment already points at the flaw. Suppose `SendMessage` enqueues a message and sets the gate after the drain has dequeued its last item but before `Reset` runs. The reset then wipes that signal, and the message stays in the queue until some unrelated later `Set`. The order was chosen because `TerminateSelf` disposes the synchronizer and nulls it, so calling `Reset` after a terminate would fail.

My fix is to reset the gate before the drain, right after `WaitOne` returns. Anything enqueued during the drain sets the gate again, so the next `WaitOne` returns immediately and the new message is picked up. This also settles the terminate ordering: the reset happens while the synchronizer still exists, and `_shouldTerminate` is still checked after the drain, before the loop could touch the synchronizer again. A message might occasionally be drained in the same pass that triggered the re-set, which only costs one empty extra pass. That is harmless if `ProcessMessageQueue` tolerates an empty queue, and that still needs a look. I'll move the log line so it describes a reset that happens before processing.

On the list side, `StopInner`, `PauseInner`, `SeekInner`, `ChangeSpeakerInner` and `TerminateInner` all dereference `AudioPlayThread` directly. That property is null until Play runs, and `TerminateInner` sets it back to null. Null-conditional sends make these calls do nothing in that state, and the next Play builds a thread from the item's own settings. I prefer this to lazily creating a thread just to deliver a Stop or Seek, which would spin up playback machinery for nothing. It also beats throwing a clearer exception, because the UI can reasonably reach these paths, for example toggling the speaker before playing. The doc comment on `StopInner` should describe the new behaviour instead of the exception.

A test should drive the real voicemail screen through a whole sequence: play, confirm progress, pause and check that the position holds still, switch to the loudspeaker, seek near the end, resume, and confirm playback stops at the end. The device output should report the speaker and the start offset. That sequence sends messages in quick succession and would hang on a lost signal.